Several nested helper classes in App still have opaque short names like fn, hr and go, and so do their fields (dpa, dpb, dpc, dxn, dxo). Code for quick party entry, offline queue matching and bulk campaigns is hard to read and maintain. These should get descriptive names, and behaviour must not change.

Today the quick party card scope is a partial class called fn. Its fields are dpb, the DialogHost, and dpc, the PartyEditContext. PartyEditContext in turn points back to the App through dpa. Save and Apply read like dpc.dpa.Commit(Apply) and dpb.d.Close(), which hides what they touch. The offline queue matcher hr also has unclear member names: dxn holds an hp and dxo is the predicate on ItemCard. The bulk campaign scope go keeps the App in a field called dsz. I am renaming these to QuickPartyScope with host and context, PartyEditContext.owner, QueuedLineMatch with queueScope and Matches, and BulkCampaignScope with app. I am also renaming hp itself to OfflineQueueScope. This is a pure rename, and the logic of Save, Apply and the matcher stays exactly the same.

fn and go are partial, so every part and every use site in the other files has to be updated together. That includes wherever the dialogs set dpb, dpc and dpa, and every call to dxo, which may be passed as a method group. I'll do it with compiler-driven renames rather than text search, because short names like dpa could collide with other identifiers. A test should check that quick party save still adds a "CR-" party or updates an existing one, and then reopens LiveSale or Customers depending on stay.